The floor tests set up a playing character by hand: they log in, call the create-character handler with a request object, and then call the select-character handler for character 1. They also pass the save folder to the player as a "--data" argument mixed in with the account arguments. This repeats setup that other test files need too, and it ties each test to the server's request types. The tests should state just "a character that is playing" and "play in this save folder", so that each test shows only what it is actually checking.

Today Play in FloorTests calls LocalServer.LoggedIn, then sends OnCreateCharacter with an R.CreateCharacterReq (a warrior named after the account), then OnSelectCharacter for character_uid 1. Selecting the character is what creates the tutorial entries, and that is why the following line can mark the BASIC tutorial complete. I want a single LocalServer.Playing(account) to do that create-and-select step. It has to leave server.Hero selected and its tutorials present, or FetchTutorials will break. I still need to check that Playing creates the same warrior that the inline code did. Once that is done, the JalvaLor alias R has no use in this file and can go.

For the launch, I pass the save folder as its own parameter to Player.PlayIn and keep "--account" in the argument list. The remote screen tests need the same change, since their helper now saves the account without returning "--data" arguments. Those tests still use LoggedIn plus a create call, because they never select a character. The floor tests should keep proving the same things as before: rebirth at floor 31 and the dungeon jobs both run on a save that has the basic tutorial done.